Several property getters in the ScriptingSystem namespace read a float through a pointer offset, store it in a throwaway local named num, and then return that local. This applies to the rotate, speed, torso rotate, acceleration, head rotate, steering and vertical speed accessors. The extra step adds noise and makes the accessors harder to scan. Each getter should return the value directly. Behaviour must stay exactly the same, so callers reading these properties see no difference.

Each of these getters casts the result of an As… helper (AsRotate, AsSpeed, AsTorsoRotate, AsAcceleration, AsHeadRotate, AsSteering, AsVerticalSpeed) to a byte pointer. It adds a fixed offset, which is 8, or 12 for the torso-rotate accessor and one head-rotate accessor. It dereferences the result as a float, assigns it to a local num, and returns num. The local does nothing, so the pattern is only clutter across many accessors. It is probably an artifact of earlier editing.

I am folding each getter into a single return of the same dereference expression. The cast chain, the offset and the As… call stay identical, so the value read cannot change. I considered a shared helper that takes a pointer and an offset. That would be a larger refactor that touches the setters too, and it is not needed to remove the noise. The setters stay as they are.

The speed getter has a blank line after the return statement. I leave it alone to keep this pass minimal, though it could be tidied later. Other accessors in this file and in related files probably follow the same pattern and still need a look to stay consistent. This is a pure refactor, so a test only has to pin down that each property returns the float at its expected offset. Writing a known value through the setter and reading it back through the getter, for each affected property, would do that.